The Lua error-message test fails or is fragile because one of its calls depends on `adMgr` and its `LoadVideo` method, which the rest of the test run no longer sets up reliably. The test should check only that Lua-facing errors carry the full C# member name (for `WalkComponent` and `EvtMgr`), with no dependency on the ad platform manager. Right now a missing platform setup can break an unrelated check.

The Lua script in this test builds a WalkComponent and runs five pcalls: a bad constructor call, a bad argument type to AddMovePt, adMgr:LoadVideo, MoveDirectlyTo with an argument that throws an object-reference error, and assigning a number to isRun. It returns the five error strings, and the asserts index r[0] through r[4]. The LoadVideo case is the only one that reaches outside the component into the platform layer, and that depends on how boot wires GI's managers. Other tests are moving away from calling the engine boot in-process: the boot test now checks the host's log output instead of inspecting GI managers. So I'm removing the adMgr case rather than stubbing adMgr just to keep it.

After dropping it, the script returns four values. The MoveDirectlyTo and isRun errors move to e3 and e4, so their asserts must read r[2] and r[3]. If I forget to shift the indices, the test compares against the wrong values or goes out of range. The asserts for constructor and AddMovePt stay as they are, and so does the evtMgr:Event LuaException check below them. The test still pins down that each message contains the qualified C# member and keeps the "bad argument #2 (… expected" wording.